Opening the OpenAL capture device asks for a much larger ring than intended. The buffer size is passed as a byte count, but the device wants sample frames. The requested ring should match the configured buffer duration at whatever rate and channel count is tried.

Today the capture loop tries each rate and channel pair from CaptureFormats.Candidates. For each one it computes bufferBytes as rate times buffer.TotalSeconds times 4, never below 1024, and hands that to openDevice. The buffer-size argument of the OpenAL capture open call counts sample frames, not bytes. So the ring comes out four times the wanted length for stereo, and the factor is just as wrong for mono, where a frame is two bytes. The fix is to drop the multiplier and pass rate times seconds directly, with the floor scaled to match: 1024 bytes at four bytes a frame is 256 frames. At 48000 Hz and 0.1 s that gives 4800 frames.

I could instead scale by the real frame size for each format, but that still hands the device bytes where it expects frames, so I won't. Anything else that sizes reads from this buffer in bytes probably needs a look. A test should check that the size passed to openDevice is 4800 for 48000 Hz at 0.1 s, and 256 for a very short buffer.